When the party creator sends a C21 update that hands a place already held by a joined player to someone else, such as a computer player, the update goes wrong. The displaced player gets the S02 party-closed message but is still treated as part of the party, so creating a new party with C04 does not work for them. The party's details also keep the old occupant instead of the listed player. The creator also gets no answer to C21. After an update, the place should hold the listed player, the displaced player should be free, and the creator should get a status reply.

In the C21 handler, when a listed player replaces a place whose current occupant has a deviceId, the code calls SendPartyClosed for that occupant and does nothing else. The occupant's own party link is never cleared, so the server probably still sees them as a member and refuses or mishandles their next C04. The slot in party.players is never given the new player p either, so a later C01 still reports the old occupant. Nothing is sent back to the creator, which is why the existing test uses Send for C21 and never checks a reply.

I'll fix this where the occupied-place case is handled. Before calling SendPartyClosed, I set partyPlayer.party to null, so the displaced player is free by the time they receive S02. Then I store p in party.players[counter - 1], matching the index the surrounding loop already uses for that place. After the loop, and inside the try, the handler sends `<C21 Status="OK"/>` to the caller through server.SendData. Putting it at that point means the reply only goes out once every place has been handled, and a failure that falls into the catch does not also produce OK. I'd rather report success explicitly than have clients guess, because a test that sends and never reads cannot tell a finished update from one still in progress.

The earlier test that gives an empty human place to the computer now has to read the reply, so it changes from Send to Ask and expects the exact OK string. A new test should pin down the occupied-place case. Ann creates a party with one free place and Bob joins it. The creator drains its pending message, then sends C21 that puts a computer player "Cpu" with IA control where Bob was. The test checks that the creator gets OK and that Bob receives `<S02/>`. C01 must show the Cpu entry at index 1. Finally Bob's own C04 must succeed, which proves his party link was really cleared.